The S.M.A.R.T. reading routine in SmartReader uses confusing local names. The FileStream is called "handle", the real handle is "lSafeFileHandle", and other locals use Hungarian-style prefixes such as "sCnInParams", "tCnOutParamsSize", "tRaw" and "rawval". Together these make the DeviceIoControl call and the attribute parsing hard to follow and review. I want the locals renamed so each name says plainly what it holds, in consistent camelCase. Behaviour must not change: same buffers, same control call, same parsing, same results and exceptions.

Right now the method opens the physical drive as a FileStream and stores it in a variable named handle. It then pulls the SafeFileHandle into a second variable, lSafeFileHandle. That is backwards: the thing called handle is a stream, and the real handle carries a prefix that tells the reader nothing. The same style runs through the method. The input struct is sCnInParams, its marshalled size is tCnInParamsSize, the output struct and size are sCnOutParams and tCnOutParamsSize, the padded raw bytes are tRaw, and the decoded number is rawval. A reviewer checking that the right size goes with the right pointer in DeviceIoControl has to decode these prefixes first.

The fix is purely lexical. I rename the stream to driveStream, which frees handle for the SafeFileHandle that DeviceIoControl actually takes. The param structs become inParams and outParams, their sizes inParamsSize and outParamsSize, and the raw pieces rawBytes and rawValue. I keep ptr and output, and info, ideRegs, attr, offset and returned as they are. They are already clear enough, and renaming them would widen the change without helping a reader. A broader rewrite is possible too, such as pulling the marshalling into a helper or replacing Marshal.SizeOf(typeof(...)) with the generic form. I reject that here because the goal is readability at no risk, and any structural change would need its own justification and testing.

The main edge case is shadowing and stale references. Once handle means the SafeFileHandle, every remaining use of the old name has to be a place where a handle is wanted. The only consumer is the DeviceIoControl call, so that fits. The using block must now dispose driveStream, so the stream's lifetime and the handle's validity stay tied together exactly as before. The outParams uses need updating in both the length guard (offset + 12 > SmartData.Length) and the ByteArrayToStructure call. rawValue has to be renamed everywhere it feeds SmartRecAttributes and the SecondsOfUse multiplication by 3600. The branch under attr.Id == 194 probably reads it as well, so I need to check the rest of that block past what I am editing and make sure no stray rawval is left. The compiler will catch any I miss, which is the main safety net for a change like this.

The comments in the method describe behaviour rather than variable names. For example, "Both unmanaged buffers are released in the finally block" and the explanation of fDeleteOld being false still read correctly after the rename. I still need to look at the finally block further down, since it presumably frees ptr and output, and those names are unchanged.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the struct types, constants such as SMART_RCV_DRIVE_DATA, and the public shape of SmartInfo are untouched.

For testing, the point to pin down is that the output is identical. Ideally a test feeds a known 512-byte SmartData buffer through the parsing path. It should check that ID 9 with a raw value of 1000 yields SecondsOfUse of 3,600,000, that zero IDs are skipped, that repeated IDs overwrite, and that the temperature conversion, 40 giving 313 Kelvin, still holds. If the parsing is not reachable without a real drive, a clean build plus a manual run on a machine with a SMART-capable disk is the practical check.